Printing multi-page jobs under Mono goes wrong in several ways. Page 2 and later can come out at a different scale from page 1. After the tool's preview is closed with 閉じる, the tool's own 印刷 may not reach the printer. Printing chosen records can add an empty trailing page. Changing the zoom style in the preview is not remembered when zooming in. These faults need fixing, and the shared test helpers need to catch them. The helper that reads printed PDFs should check that every page is drawn at the same scale. The preview helper should also be able to close the preview without printing.

The shared test module reads each new PDF with pdftotext. It returns the text with all whitespace stripped, so a test can only check which words appear. It cannot tell whether page 2 came out shrunk. On the drawing side, PrintPageNum applies ScaleTransform(0.72F, 0.72F) once per page, and the transform probably carries over from page to page. Later pages then get scaled again. To catch that, I'll have pdftotext produce its -bbox output, split it on "<page ", and take word heights from the yMin and yMax attributes with a regex. For each page I round the heights to one decimal, find the most common one, and assert that every page's value equals page 1's to one place. Using the most common height rather than the largest or average keeps titles and odd glyphs from skewing the result. A PDF whose text is blank is still skipped.

PreviewPrintAndClose always pressed 印刷 before 閉じる. The column test now wants to open the preview, close it without printing, and then check that MnuPrint still produces a PDF. That covers the PrintPreviewForm restoring the document's saved PrintController when it closes. So I'm adding an optional bPrint parameter that defaults to True. Existing callers, including the ones passing AddressOf PreviewPrintAndClose, keep their behaviour. With False it just refreshes and closes.

The column test doubles the example's records so that six records take two pages. It then expects "-2-", which is what makes the scale check meaningful. The girder test asserts there is no "-2-" after the fix to the i < last bound. One edge case remains: a page with no words at all would make First() throw. That is probably acceptable here, because a wholly blank page is itself a failure.